If the player is holding a walk arrow when the story freezes input, for example during the sky cycle, and lets go before the freeze ends, the hero keeps walking afterward. Letting go of a key should always stop the hero, even while controls are hidden or frozen.

Right now OnClickLeft_Up and OnClickRight_Up return early when canMove is false, the same as the press handlers do. The comment on the left handler says this is intentional: a key held through a freeze is never released to the character. The result is a stuck walk. The press goes through before the freeze, the release is dropped during it, and when canMove comes back the character still thinks the key is down. That is what happens when you press C for the sky cycle while walking right.

The fix is to drop the canMove guard from both release handlers and leave it on the presses. New movement still can't start while frozen, but stopping always reaches Story_GamePlay.Instance.MyCharacter. I'll also change the class summary so it says presses, not all input, are ignored.

The sky-cycle test should press right, trigger C, and release right mid-cycle. It should then check that once controls return, the hero's x position no longer changes.